The privacy-score code in the helper is hard to read and review because its local variable names don't match what they hold. The variable holding the list of detected browsers is named like a yes/no flag, and in one scoring path the Chrome check has a generic name while every other browser's check is named after its browser. Similar vague names turn up in the Firefox profile and cookie-counting code. I want these names to say what the values are, with scores, config resets and cookie counts staying exactly as they are today.

Both scoring paths in this helper detect browsers the same way. They call `BrowserHelper.GetBrowsers(out var currentActive)`, keep the result, and derive one boolean per browser with `?.Any(a => a.Browser == ...) ?? false`. A null list therefore counts as "nothing installed". The result is stored as `isInstalled`, which reads like a bool but is the browser list. The second path even calls `isInstalled?.Any()` to decide whether to grant the 60/80 cookie share, and that reads as nonsense at first glance. In the first path, probably the Talnenia one given the later comment, the Chrome flag is called `isValidBrowsers`. That name suggests "any browser is valid" and sits next to `isValidFF`, `isValidEdge`, `isValidIE` and `isValidOpera`.

The naming causes real misreadings. The condition that grants the 30/50 browser share ORs `isValidBrowsers` with the other four flags. With the current names it looks like a redundant "any browser" flag being combined with specific ones. The later check `isValidBrowsers && !GlobalFGChangesCH` pairs a generic-sounding flag with a Chrome-only config key. Anyone tracing why the score dropped by 6 or 10 has to scroll back to learn that the flag means Chrome.

I'll rename `isInstalled` to `installedBrowsers` in both paths and `isValidBrowsers` to `isValidChrome` in the first. That matches the name the second path already uses for the same thing. The near-identical blocks in the two paths suggest pulling the detection into a shared helper that returns the five flags. That would also change structure, and the two paths already differ in what they do afterward: the second also resets the cookie clear interval to "0" before reading configs. I'd rather keep this purely cosmetic so it can be reviewed as "no behaviour change" and leave any consolidation for separate work. The same goes for the block that subtracts points for browsers that are not installed when every `GlobalFGChanges*` key is false. Its intent is unclear to me and deserves a separate look, but this rename keeps it operating on the same values.

Since each rename is local to its method, there is no shadowing risk. Each path declares its own `installedBrowsers`, and `currentActive` is untouched. The null case still falls through `?? false` to false for every flag. In the second path, `installedBrowsers?.Any() ?? false` still grants the cookie share only when the list is non-null and non-empty. I need to catch every use, including the `!isValidChrome` check in the cookie-reset section and in the all-protections-off block, or the build breaks. That at least makes a missed spot easy to find.

The same clean-up belongs in the neighbouring cookie helper. There, `len` holds the Firefox profile path read from profiles.ini ("Default" or "Path" entries) and becomes `profilePath`. `iepcount` in the Edge count becomes `ieCookieCount`, and `ccount` becomes `cookieCount`. These are also local renames. Their comments, such as the empty-string return and Edge including the full IE count, stay accurate. Any remaining uses further down the SQLite cookie-count code still need a check when I rename `ccount`.

For tests, I want the scores pinned before and after. With a stubbed `GetBrowsers`, the cases are: null, empty list, Chrome only, a non-Chrome browser only, and all five, each with VPN on and off. Then all `GlobalFGChanges*` keys true versus all false. The expected scores, and the config values reset for missing browsers, should be identical to today's output. Existing tests for the Firefox profile path and Edge/IE cookie counts should pass unchanged.